In the Fenrerix Connect transaction processor, the AuthorizeOnly branch builds the transaction reference from the TranUID by stripping hyphens twice. The sale branch strips them once. The second strip does nothing and makes readers wonder whether the two paths send different references. I want authorize built the same way as sale, with no behaviour change.

Today the AuthorizeOnly case passes inputData.TranUID?.ToString()?.Replace("-", "").Replace("-", "") to RunTokenCCAuthorize. The first Replace already removes every hyphen, so the second one is a no-op. When TranUID is null, the null-conditional chain stops and the ?? fallback of DocType plus DocRefNbr is used, same as before. So the reference sent to the gateway is identical either way. The only problem is readability: the sale case right above uses a single Replace. The mismatch suggests the authorize path needs something different when it doesn't. This fits the other naming and literal cleanups going through these processors.

I'll just drop the redundant Replace so authorize reads like sale. A shared helper for the reference string is tempting because the expression repeats across cases. For a one-line tidy, though, I'd rather not add new surface. A test should check that a TranUID with hyphens produces the 32-character hex reference for both sale and authorize. It should also check that a null TranUID falls back to DocType followed by DocRefNbr.